The blocks and rules code refers to "empty operand" and "chart type" in several different ways. Depending on the file, an unused operand is tested against DINOTUSED, Unknown, None, DINONE or NONE. The basic chart kind is written as FlowChart.TYPE.Basic, FlowChartTypes.FlowChart or FlowChartType.DOW. Control actions are sometimes named On/Off rather than TurnOn/TurnOff. These names do not agree, so the project does not build cleanly, and the same idea could be judged differently in different places. Every check should use the single shared name for each concept, so that validation, block text and action lists behave the same everywhere.

In this file, the item validation returns true straight away, with no errors recorded, when Operand.DiType equals DITypes.DINOTUSED. The action display text and the list of offered actions branch on whether _Block.FlowChart.Type equals FlowChart.TYPE.Basic. On that kind of chart, TurnOn and TurnOff show BlockDisplay_TurnOn and BlockDisplay_TurnOff. On other kinds they show the LDE texts. For DIFLAG and DIOUTPUT operands, the basic branch offers only TurnOn and TurnOff rows. The sibling block classes test the same "no operand" state against other members, and compare the chart type against other enums. The cause is naming drift, not a logic fault.

I want one sentinel, DITypes.DINULL, and one chart enum, ChartTypes with its Flowchart member, used in every comparison. I could add aliases so the old spellings keep compiling. That would leave several names for one value, and it would keep the risk that two of them stop being equal. Replacing each comparison in place keeps the logic exactly as it is and changes only what it compares against. I am also fixing the rung code that assigns ControlItem.ActionTypes.On/Off so it uses TurnOn/TurnOff, matching the switch here.

The risky part is meaning, not syntax. I am mapping FlowChart.TYPE.Basic onto ChartTypes.Flowchart. The comment here says basic charts offer only on and off, so the Flowchart member must be the one that represents those charts. Another block file currently tests FlowChartType.DOW against a comment about DOW flowcharts. Moving that to Flowchart may change which charts show every action text, so it needs a look. I should also check that DINULL really is the value that fresh or cleared operands carry. If it is not, empty items would start being validated and reported as errors.

Tests should cover four things. An item whose operand type is DINULL validates with no errors added. On a Flowchart-type chart, a DIFLAG or DIOUTPUT operand offers only TurnOn and TurnOff, and TurnOn displays BlockDisplay_TurnOn. On any other chart type, TurnOn displays BlockText_LDE_On. After that, a full build confirms that no stale enum names remain in the files I have not touched yet.